The printing code in the Impressao namespace no longer builds after the configuration types and the global helpers were reorganised. ConfigGerais is now used as a static type rather than imported as a namespace. The MySql access object and the Global helpers are meant to be used directly, not through the old Global.Global path. On top of that, several parts of the printing form each declare their own paper-type and printer-config state. Bring this file in line with the new layout so the project compiles again. Order slips, product lists and label printing must behave exactly as before.

Right now this file imports BrinoNor.Conf.ConfigGerais, BrinoNor.Global and BrinoNor.Parametros as namespaces. Every database read goes through Global.Global.MySql.ReadMySql with the Venda connection and mode 1, and the error check after loading products reads Global.Global.MySql.Error. The house-number check calls Global.Global.E_numero. The file also declares two private static fields, TipoPapelDefinido and configImpr, with no initial value. At least two other files in the same namespace declare the same pair. One of them gives TipoPapelDefinido the default TipoPapel.PapelTermico80 and sets configImpr to null!, while the partial Imprimir form declares both with no initial value.

The reorganisation causes two kinds of breakage. With ConfigGerais used as a static type, the old namespace import no longer resolves TipoPapel and ConfigImpr. The other parts already switch to using static BrinoNor.Conf.ConfigGerais, so this file should do the same. The doubled Global.Global prefix no longer matches the new shape either: the new forms elsewhere call MySql.ReadMySql and Global.Aviso directly, so MySql is probably reachable unqualified across the project. The duplicate fields are the more serious issue. If these files are parts of one partial class, declaring the same static field in more than one part is a compile error, and even where it compiles it means separate copies of what should be shared printer state. So I am dropping the pair from this file and from the other parts that now declare it. I am not renaming anything locally, and I am not keeping the uninitialised copy here.

The choice is between one shared declaration and separately named fields in each part. I prefer one shared declaration, because the paper type is chosen in one place (DefinirPapel) and read by every print handler. I still need to confirm where the single remaining declaration lives and that it keeps the PapelTermico80 default. Otherwise a handler that runs before DefinirPapel would see the enum's zero value instead. I also want to confirm that the Parametros import was really unused here before removing it.

Everything else stays as it is: the query strings, the ordering by OrdemImpr, the return on MySql.Error, the reverse row walks, and the rule that adds " - N° " only when Numero is numeric and greater than zero. A check should confirm the project builds. It should also confirm that printing a multi-page order slip still loads clients once and then reuses the remaining rows, and that the product list still stops when the read reports an error.